The area crowd-control evocation spell stops early and charges for nothing. If the entity list holds a non-agent entity such as a dropped item, every creature after it is ignored. The first immune creature ends the whole cast, so valid targets after it are never touched. Particles, the success sound and mana are also spent on every agent the loop reaches, even ones behind cover or ones the spell cannot act on. The spell should skip the entities it can't affect, keep going through the rest up to the target cap, and only show effects and charge mana for creatures it actually affects.

The loop walks the nearby entities while `currentTargets < maxTargets`. For anything that is not an `EntityAgent` it runs `break`, and the comment even says so: agents later in the list are skipped. Inside the `HasBehavior<EntityBehaviorTaskAI>` branch, an immune creature gets the "-yourtargetisimmune" message and another `break`, which ends the cast. There is a second problem. The particle packet from `RMHelpers.SendPacketSpellEffectEntityPos`, the success sound and `ConsumeManaForSpell` all run after the `hasDirectContact` check, not inside it. So a creature behind cover, or one with no task AI, still shows the effect and costs mana.

For the two early exits, I'm turning `break` into `continue`. That skips the bad entity and keeps the outer loop going. The comments need rewriting to match, since right now they describe the old behaviour. For the effects, I could move that whole block inside the `hasDirectContact` branch. But the spell really only acts inside the `EntityBehaviorTaskAI` branch. A local `affected` flag, set to true at the start of that branch and checked before the particles, sound and mana, captures "actually affected" without moving the long crowd-control body around. The immune path does `continue` before it reaches the flag check, so immune targets get no effects and no charge.

The counter also has to be looked at. `currentTargets++` now sits inside the agent-handling block, right after the effects. Every agent that gets that far counts toward `maxTargets`, whether or not it was affected. An immune creature does not count, because its `continue` skips the increment. Counting unaffected agents against the cap may be arguable, but it matches how the counter was placed before, so I'm leaving that policy alone. Mana is still charged once per affected target, the same as before, just no longer for misses. I still need to check what `ConsumeManaForSpell` does when mana runs out partway through a multi-target cast, since more targets may now be reached.

Tests should cover four cases. First, a list with a non-agent before a valid creature: the creature must still be affected. Second, an immune creature before a valid one: the valid one must be affected, and the immune message still sent. Third, a creature without direct contact: it must get no particles and cost no mana. Fourth, with several valid creatures, mana is charged once per affected target and processing stops at `maxTargets`.